The test harness records which document the app opened with at startup, but not which dialog was open. Startup tests therefore cannot confirm that the app comes up showing the expected dialog. We want that initial dialog captured so a test can assert on it, the same way it does for the starting document.

The lazy app initializer sets HOME, calls Platform.Start(400, 800), and then, inside Platform.Run, saves started.Controller.SelectedDocument into the static StartDocument. Tests run after this and may change the selection, so the only reliable view of the startup state is the one captured here. The controller's SelectedDialog is not recorded, so a startup test has nothing stable to check it against. I'll capture it in the same Platform.Run callback and expose it as a second static property next to StartDocument. Reading it once on the UI thread, at the same moment as the document, keeps both values consistent. Querying it later through TestApp.Get would race with tests that open other dialogs.

The startup test can then assert that StartDialog is a CalloutViewModel. It can also check that the controller's Toolbar is not empty, which pins down that the initial screen is fully populated. I need to confirm that DialogViewModel resolves in this file's namespaces. StartDocument is fully qualified, so an extra using directive may be needed.